In the frame option checkbox handler, one local is called `controlNameSuffix`, but it holds the full control name with the `_FrameOptionCheckBox` suffix appended, not just a suffix. The misleading name makes the locator code harder to read. I want names that describe what they hold across the Fusion handlers, with no change in behaviour.

In FusionFrameOptionHandler the checkbox step takes `step.ControlName` (an empty string when null), appends `_FrameOptionCheckBox`, and passes the result to `BuildLocator` with `TagNameSpan`, `BrowserActionCheckbox` and `LocatorTypeAny`. The variable holding that value is called `controlNameSuffix`, which suggests a fragment. It is really the complete name of the clickable checkbox control, as the comment above it says. I will rename it to `checkBoxControlName` and update its single use in the `BuildLocator` call. The value, the title from `GetTitle`, the "Select" check that yields the "true" or "false" value, and the serialized locator all stay as they are.

This is part of a wider naming cleanup in other generator and handler code. There, the names `substringResult`, `UnknownColumnIndex`, `Title` and `rowSelectionXpathJson` become clearer ones, and a few unused locals are removed. A test only needs to confirm that the serialized locator JSON is unchanged, for example that a step with ControlName "Foo" still produces "Foo_FrameOptionCheckBox".